The area save code uses unclear local names: `num` and `num2` in the loop that restores unlocked areas, and a singular loop variable called `areas` during serialization. These make the load and save paths harder to read and review. Rename them to say what they hold, without changing behavior.

When loading, the code reads the "o" array and walks it backward. It casts each entry to an int and calls `AreaManager.instance[...].Set(true, false)` on that area. When saving, it goes through `AreaManager.instance.Areas` and records the `Index` of each area that is unlocked but not unlocked by default. The logic is fine. The names are the problem: `num` is a loop counter, `num2` is an area index, and `areas` holds a single `Area`. I plan to rename them to `i`, `index` and `area`. The same kind of cleanup is going on in the repairable and export-parts entities, so the new names should follow the same readable style.

This is a rename only. The reverse iteration order, the `Cast(0)` default, the arguments to `Set`, and the filter on `Unlocked && !UnlockedByDefault` all stay exactly as they are. Because of that, I won't add new tests. Any existing save/load round-trip test should still pass unchanged: unlocked non-default areas should be written as indices and restored as unlocked.